The boss scene's intro trigger is assembled by hand: a collider, its trigger flag, size, offset and position set one by one. That makes its extent hard to read and unlike the other scene boxes. Describe the trigger by its corners instead, keeping the same area and behaviour.

Right now the BossTrigger is a BoxCollider2D made through Make.Add, marked as a trigger, sized 1 by 4, offset by (0, 2) and placed at (IntroTriggerAt, 0). Put together, that covers x from IntroTriggerAt − 0.5 to IntroTriggerAt + 0.5 and y from 0 to 4. I'll build it with LevelScenes.Box instead, passing those two corners, the trigger flag, and 0 for the remaining argument, which is probably the layer. That keeps the world-space area the same and says it in one readable line. The transform's own position may change, but nothing here reads it. The chained AddComponent of PlayerTrigger and the StartIntro listener on intro stay as they are.

This goes with tidying the other level file, where the one-off generic Bullet helper is folded into EggShooter. I still need to check that the layer argument is the intended one. A test should pin down that the trigger's world bounds, its isTrigger state and its StartIntro wiring are unchanged.